Tapping a news item on the Activities tab opens its link in the browser the first time, but tapping the same item again probably does nothing. Every tap of a news item should open its link in the browser. Users who come back to an article expect it to open again.

The existing test in this file goes to Activities and taps the month from nine days ago. It then checks that one browser entry was added and that it is the tarieven link, and that the screen reports it. It never taps the item a second time. So the likely bug, where the tap is handled once and then ignored, gets past the test. That could come from the handler keeping a "handled" state or a guard that only fires when the selection changes. The fix in the app code is one I still need to track down.

I'll rename the test to say that the link opens on each tap. After the first check, the test taps "Energietarieven per 1 januari" again and asserts that the browser count is opened + 2. Checking the count, and not only the last URL, is what exposes a second tap that gets dropped. The test helpers' setup is also changing around the broker boot. I need to check that the news item still shows up on screen after that.